The contracts list form (the one showing Dofat rows with SMS, email, dial and cancel actions) still calls helper names, settings objects and global variables that the rest of the app no longer uses. Its success checks also compare against the wrong reply strings. Sends and cancels can go through, yet the grid's send counters never go up and a cancelled contract stays in the list. The form needs to work against the current shared helpers, settings and result strings again. Callers must also still be able to choose whether the cancel menu is offered and whether the owner column is shown.

Right now the form reaches for an older set of shared names. It loads with TitlFormSnd, ConToread and SQLFormTA. It counts with CheckMI and ckNo, reads settings through z_zr, formats with Curr and dateshow, and dials through MAAQS.MSDal. It sends through SMSAqarEm, SMSOTPao and SendEmaile, reports through ShowMsg, and gates SMS with SmsNotReady. Other forms are moving to Conn, FormQuery, ToInt, ToDbl, ShowMessage and RepSubSql, so this one should use the same set. The rename half is mechanical. I map each old name to its current one: AppIni for settings, Currency1 and DateFmt for formatting, DialNumber.Dial, SendSms, SendSmsWeb, SendMail and CheckSmsSettings. The price-in-Arabic-words call goes to NumberWords.ToWords, which sits under a module whose name is unclear.

The real bug sits in the result checks. The SMS path treats only "Aok" as success, and every RunDml check here compares against "Ok". The current RunDml reports "Record(s) Updated", which the sibling delete form now checks for as well. So every update-and-bump block silently skips the grid increment. The cancel handler also never calls FormBS.RemoveCurrent and instead shows the RunDml text in a MsgBox. I change those three RunDml comparisons to "Record(s) Updated". The SMS senders probably answer with either "Sms Send Succefuly " (with the trailing space, so it must match exactly) or "1". Both BWizardcalce and WizSMSEgar have to accept either one. If only one place changed, the stored count and the popup would disagree.

SndMode and MalkNamAShow are read in this form but belong to no settings object. I declare them as public fields on the form with defaults of "" and True. A caller that sets nothing then gets no cancel menu and a visible owner column, which matches the safe behaviour. Callers that want "Del" mode or a hidden owner column have to set these on the instance before showing it, and each call site still needs a look. I considered keeping them as module-level globals. Per-instance fields stop one list's mode from leaking into the next one opened. The cancel menu still also needs the Users/Psord setting to equal "-1".

The load path keeps its behaviour. The Dofat rows are cleared before Fill, so a reload does not stack rows. On an empty table Compute("Sum(PricEgar)") yields DBNull, whose text is empty, so ToDbl has to turn "" into zero the way ckNo did. The SMS path still needs a mobile longer than 9 characters. Only the value "إيميل" routes to the web sender and bumps Emil; anything else bumps Smss. The email path still treats a row's next send number as Emil plus one. The sort handler keeps its text form, "Ascending" becoming "Asc" and "Descending" becoming "Desc". Only the target variable changes, to RepSubSql, which the report code presumably reads now.

Outside this form, the shared module needs a check that every new name exists with the same signature and argument order. ToInt must take a default the way CheckMI did. SendMail must keep the eight-argument order. The email address, password and Psord keys are read unchanged, only through AppIni.

A test should pin several things down. A successful SMS, under either reply string, raises the Smss cell by exactly one. A failed RunDml leaves that cell untouched. A confirmed cancel removes the row from the bound list only when RunDml reports the update. An empty result shows a count of 0 and a zero sum without throwing. The default field values hide the cancel menu, and setting the mode to "Del" with Psord at "-1" shows it.